CBrokerSettings cannot be created on its own. A caller that wants the broker settings (the Brokers table and INI in the Brokerage database) needs a ready connection. The class should open the program's Brokerage database, or one at a given path, by itself. It should build the Brokers table when missing and release the connection on Dispose. It must also still register cleanly for COM.

Right now the class carries a ComClass attribute with its class and interface ids. On top of that it also has ClassInterface(None) and a Guid repeating the same class id. ComClass already generates the COM interface and supplies that id, so the extra pair probably conflicts with it. I drop both and keep ComClass as the only source. The fields moBrokerageDB and mbOwnDatabase show the design: the class works on a CADOConnection and remembers whether it owns it, so Dispose knows whether to close it. What is missing is a way to get one without handing a connection in.

I add a constructor taking sDBPath. It opens a new CADOConnection with CADOConnection.FormatDSNJET, marks it owned, and calls CreateTables so a database without a Brokers table still works. A parameterless overload chains to it with CDBUtils.BrokerageDBPath(), which is the usual case and gives COM clients a default constructor. I keep the table creation in the path overload so both routes get it. A test should cover three things: a fresh database gains the Brokers table; Dispose closes the owned connection; and the default constructor opens the BrokerageDBPath file. A bad path should fail in Open rather than later.